The event registration in the audio sequence controller is harder to read than it should be. The helper that stores a callback takes a parameter named just `f`, and the repeat loop copies the beat into a short-lived local first. Tidy both for readability, with no change in which beats fire.

The repeat loop in AudioSequenceController computes each beat as `beat + repeatEvery * i`, puts it in a local `b`, and passes that to AddEvent. AddEvent takes the float as `f`, creates a list in the static `events` dictionary if that key is missing, and appends the action. The name `f` says nothing about what the key means, and the temporary `b` adds a line without helping. I'll rename the parameter to `beat` and pass the expression straight into the call. The arithmetic and the dictionary logic stay exactly as they are.

I don't need a larger cleanup such as TryGetValue. That would change the lookup pattern, and this is only meant to make the code easier to read. The `beat` parameter shadows nothing because AddEvent is static and separate from the loop's scope. This is only a rename and an inlined local, so no tests change. Any existing check that repeated events land on the same beat keys should still pass.